Jumping from an Excel link to source code in Visual Studio misbehaves when more than one Visual Studio instance is asked. If one instance finds the reference but a later one does not, the jump uses the later instance's answer instead of the successful one. When no instance has the file, the "not found" setting is ignored: neither "ask before launching" nor "launch without asking" opens the file. A search-parameter problem is also not reported as such. The successful result should be used, the setting honoured, a missing file reported, and parameter problems warned about.

The method asks each running Visual Studio server through a `VSSRCLinkIPCClient`, storing every reply in `findRefResult` and setting flags such as `maxDisp_Success`. Once the servers have been asked, if `maxDisp_Success` is set it passes `findRefResult` to `SRCRefContorller.Instance.SRCRefProc`. That variable is overwritten by each server asked, so it holds the last reply, not necessarily the successful one. The comment just above that call already says so. If server A succeeds and server B then answers `ERROR_NOFINDFILE`, the controller gets B's empty or failed result.

The narrowest fix is a second variable, `successResult`, captured in both `SUCCESS` branches and passed to `SRCRefProc`. I'd rather not break out of the loop on the first success. That would change which servers get asked and could skip side effects or flag updates the later iterations rely on. Keeping the loop and only remembering the winning reply leaves everything else as it is. If several succeed, the last successful one wins, which seems acceptable.

After the `finally` block restores the cursor, only `maxDisp_Other` is turned into a result; `maxDisp_Find` is declared and presumably set when a server objects to the search parameters, but nothing reports it. I'll return `WARNING_FINDPARAMETER` for it, checked before `maxDisp_Other`, so a parameter problem is reported as such rather than as a general error. I still need to check where `maxDisp_Find` is set, to confirm that order is right.

The "not found" switch on `ENV_SETTING_LINKVS_DONTFIND_ACTION_INDEX` is effectively dead for launching. In case 0 the message box result only chooses between two `break`s, and case 1 is just a `break`, so nothing is ever opened. I'll set a local `flag_RunVS` in those two cases, on a Yes answer in case 0 and unconditionally in case 1, and act on it after the switch. That keeps one launch path instead of copying it into two cases. Before launching I check `System.IO.File.Exists(linkData._srcFileName)`. If it is missing I return `ERROR_NOFILENAME` with `_openFilename` set so the caller can name the file. Otherwise `Process.Start` opens it through the shell association and the result becomes `SUCCESS`. The "do nothing" case and the `default` `ERROR_SETTING` path stay as they are. I should check that callers handle `ERROR_NOFILENAME` and `WARNING_FINDPARAMETER` and read `_openFilename`.

Tests should cover these cases. When one server succeeds and a later one reports no file, the controller must receive the successful reply. A flagged parameter problem must yield `WARNING_FINDPARAMETER`. With setting 1 and an existing file, the file should be launched and `SUCCESS` returned. With a missing file, `ERROR_NOFILENAME` should come back with the path. With setting 0, No must launch nothing, and an out-of-range setting must still give `ERROR_SETTING`.